In the firmware update wizard page, switching between the recent-files list and browse mode leaves the Next button as it was. Picking browse with no file typed still lets you press Next, and switching back to a valid listed file can leave Next disabled. Next should follow whichever mode is currently selected.

Right now radioButtonRecentFiles_CheckedChanged handles both radio buttons. It swaps the UI between the list and the browse box, but it never re-evaluates the wizard buttons. So the Next state stays whatever the last Show or key press left it at. The FirmwareFile setter's comment admits this: it switches to browse mode without rechecking Next. The check already exists in textBoxFileName_KeyUp. Since LoadFirmwareFiles calls the handler directly, I shouldn't rely on sender. The simplest fix is to call textBoxFileName_KeyUp(this, null) at the end of the handler. Then every mode change, whether from a click, from code, or from the setter, reruns the same validation. It probably already looks at the active mode's file.

I'll update both doc comments. The setter's comment should say it now rechecks Next when the mode actually changes, and otherwise defers to the next Show or key press. A test should check that Show with a listed file enables everything. It should also check that switching to browse gives NextDisabled, and that switching back restores All.